The procurement-execution user controls don't compile. A `using` directive imports `ZENROVIA.Comm.SysEnum` as if it were a namespace. The `ToolboxItem` attribute on `CtrlExecuteEditLocalFund` is declared in more than one partial file. These controls need to build again without changing how they behave.

Each partial file of `CtrlExecuteEditLocalFund` opens `ZENROVIA.Comm.SysEnum` with a plain using directive. Other code reaches `ZENROVIA.Comm.SysEnum.JEDWMethod(...)` and aliases `ZENROVIA.Comm.SysEnum.PayKind`. So `SysEnum` is a type holding nested enums and a static method, not a namespace, and a plain using of a type is a compile error.

Switching to `using static` brings the nested enums into scope, so the existing unqualified references keep working without touching call sites. The per-enum aliases used in the report list control would also work, but I would have to list every enum each file uses. The risk with `using static` is ambiguity: if a nested enum name matches a type from another imported namespace, that reference needs qualifying. The compiler will point out any such clash.

The same `ToolboxItem` attribute is applied in more than one partial declaration, which the compiler rejects as a duplicate. I'm dropping it from both partial files I'm touching. I still need to check whether any other partial of the class keeps it. If none does, the control will start appearing in the designer toolbox. If it should stay hidden, like the new `CtrlExecuteSelectPlan` and `CtrlReportList`, exactly one declaration should keep the attribute.

Stale usings, such as `ZENROVIA.Plover.Common.Component` in the sibling partial, can go at the same time. The check I want is a clean build with every enum reference resolving to the same members as before.